The mute-button behaviour of the music and sound options is tested among the game-rule tests, even though it is a menu concern. Menu behaviour now gets its own group of tests, so this one test sits in the wrong place and will soon duplicate that coverage. The rule tests should cover rules only. Mute coverage should live in one place, with nothing lost.

Today `Mute_buttons_restore_the_last_volume_and_apply_it_to_the_players` in RuleTests slides MusicBar to 0.7 and SoundBar to 0.3, then waits for the save. It clicks MusicBut and SoundBut and checks four things: both saved volumes drop to 0, the MusicBar value drops to 0, the MenuMusic and Sound sources fall silent, and the buttons switch to the "_off" sprites. It then clicks both again and checks that 0.7 and 0.3 come back in PlayerPrefs, that the bar and the music source return to 0.7, and that the "_on" sprites return. None of this is a game rule. It belongs with the menu tests being written alongside. Those tests cover saving the sliders, applying them to the audio sources, and the mute toggles, using 0.8 and 0.3. Keeping both copies would only mean two places to update whenever the options screen changes, so I am deleting this test here rather than moving it.

The menu test has to keep everything this one pinned down. A toggle must restore the last non-zero volume, not a default. Muting must also zero the slider and the sources, not just PlayerPrefs, and the sprite names must flip both ways. The next test, `Sliders_start_at_half_are_saved_every_half_second_and_come_back_with_the_menu`, stays in RuleTests for now. Whether it overlaps the new slider coverage still needs a look.